When topic 9e453a84 fires, the diagram only clears (point 081f61f8) and then stops. The flow that should continue into proxy d790dc09 is never reached, so the part of the conversation behind that proxy never plays after this topic. Topic 9e453a84 should still clear as it does now, and then go on into proxy d790dc09, in that order. The other caller of the clear, proxy 4b925580's Out, should behave exactly as it does today. This matters because players who pick this topic currently hit a dead end.

Right now the wiring method subscribes one handler to flow_9e453a84_..._.Triggered: @as.point_081f61f8_..._In, the clear. The clear has a second caller, flow_4b925580_..._.Out, and the existing comment notes that both lead to the same clear. Nothing connects topic 9e453a84 to point_d790dc09_..._In, so the flow ends at the clear. The cause is a missing connection, not a fault in the clear.

One option the code suggests is to hang d790dc09 off whatever follows the clear. I'm not doing that. The clear is shared with the 4b925580 proxy, so anything chained after it would also run on that path. Instead I'm adding a second handler to the topic's own Triggered event, pointing at point_d790dc09_..._In. Multicast event handlers run in the order they were added. The clear's subscription sits earlier in the same method, so it runs first and then d790dc09 runs, which is the order I want. I'm placing the new subscription further down among the other wirings, and adding a comment beside the clear subscription that names the second handler and explains the ordering. That way nobody reorders them without realising it.

Related call sites in other generated code are being adjusted alongside this. The direct calls to the clear inside the topic-count switch blocks are worth a look for consistency, but that is separate from this wiring. A test should trigger topic 9e453a84 and check three things: the clear runs, point_d790dc09_..._In runs after it, and each runs exactly once. A second check should fire flow_4b925580's Out and confirm that d790dc09 is not reached.